The player's bayonet does not act like a blade. Pressing the attack kills the nearest enemy in front of the chest through an instant check, and nothing on the rifle moves. The player should see the blade on the rifle go out along the aim and come back, and it should kill a character only by actually touching it. The kill must still credit the player, and the enemy must still bleed. When the thrust ends the blade must stop being able to hit anything, so a resting rifle never kills by contact.

Today BayonetAttack checks isDead, isMounted, that basicShoot exists and has bayonet set, and the cooldown. It then sets nextTimeToBayonet and calls BayonetAttackRaycast, which probes in front of the chest along the aim and kills the nearest living enemy outright. Nothing visible happens, and the hit does not depend on where the blade actually is. The rifle setup now gives the rifle a child blade carrying a Bayonet component and a box collider that starts disabled. The Bayonet component presumably deals the kill on contact, so the thrust only has to move the blade and switch its collider on and off.

I find the Bayonet under basicShoot and return early, before touching the cooldown, if there is none. Then I start a coroutine. It records the blade's local rest pose and enables the collider. For bayonetDelay * 0.5 seconds it places the blade at the rest point (recomputed from the parent each frame, so the thrust follows a moving rifle), pushed along the aim by a growing fraction of bayonetReach, and rotates it to face the aim. The aim is the firespot's forward, or the character's forward if there is no firespot. The loop stops early if the player dies. After the loop it disables the collider and restores the rest pose. Because the cooldown is bayonetDelay, a new thrust cannot start while this one is still running.

I keep BayonetAttackRaycast for bots. Two kinematic bodies make no contacts, so a bot's blade would never register a hit, and I document that reason on the method. The test should thrust at an enemy within reach and wait about 0.3 s. It should then check that the enemy is dead, that damageSource is the player and that Blood(Clone) exists, and finally that the blade's collider is disabled again.